Callers of SuRadioGroup.ValidationChange have to pass both message strings and a validation code every time, even when they only want to report an error or clear state. The wanted outcome is that the method can be called with fewer arguments, and that sensible defaults fill in the rest.

Right now ValidationChange on SuRadioGroup takes ValidationMessage, WarningMessage and ValidationCode as required parameters. It sets the messages through the properties so the error providers update, and then it stores the code. DataValid is only ever set to False there. Callers that only care about one message still have to spell out empty strings and a code. I'm making all three optional, with defaults of an empty string, an empty string and ValidationCodes.ValidValue. A bare call then amounts to "no messages, valid value". A caller that passes only an error message still gets ValidValue as the code, and that combination probably needs a look wherever the code matters.

Related signatures in other classes get the same treatment: SearchDataRowReturned, NewData, ColumnCellClear, MergedDataView and others. SuRadioGroup should match them. The method is declared Overloads, so I need to check that no other ValidationChange overload ends up with an ambiguous signature once these parameters become optional. A test should call it with no arguments and with only a message, then check what the error providers show and the stored code.